The Silverlight Inv page for item serials no longer builds against the cleaned-up libraries. It still imports namespaces that are going away and uses validation and settings members that no longer resolve. It needs to compile again, and the serial description must still be required before saving.

Today pgItemsSerials imports RENVAREX.UI.Lng.Silver and RENVAREX.Entities.Silver. It reads the language from Utilities.CommonValues.Lng. It also marks sp1txtInvItmSerialDesc with System.Windows.Controls.ValidationType.Required. The same sweep removes those stale usings from the other Inv and Acc pages, so this file has to follow. The fully qualified Required value names a member that no longer resolves on the ValidationType that our SetValidation and CustomValidation work with. I'll switch to our own NotNullOnSave value, the same one I'm using for txtInvFooterNote, so the serial description is checked when the user saves. I'll also write CommonValues.Lng unqualified so it resolves through the namespaces still imported here.

I need to confirm that CommonValues and ValidationType resolve to the intended types now that the two usings are gone. I should also check that the file uses nothing else from those namespaces. A test should show that saving with an empty serial description is blocked and a filled one is accepted.